The main window's tool-page controls (shrink, bet-doubling calculator, TB count, HJFG count) each carry their own identical copy of the registry save/load logic and fields. Any fix to how settings are persisted must be made in four places. The wanted outcome is a single shared implementation that all these controls use, with unchanged behaviour.

Right now ShrinkBase, BTCount, TBCount and HJFGCount each derive from UserControl and each declare a private regControlList and a regPath initialised to "". Each also has the same SetControlInfoByReg, which builds the path from the given root plus "\\" plus Name and loads through HelperUtils.smethod_1. Each has the same SaveControlInfoByReg, which writes through smethod_0 only when regPath is not empty. The copies are byte-for-byte duplicates, so they can drift apart.

I'll add a base class derived from UserControl that holds these two methods and the fields. regControlList becomes protected so subclasses can fill it, and regPath stays private. Each control then inherits from that base. ShrinkBase's constructor keeps assigning its own list of position boxes plus Txt_Sum, Txt_Span and Ckb_Repeat, which replaces the base's empty default. BTCount assigns its list somewhere in its own code, and I still need to confirm it compiles against the protected field. Callers in the main form should keep working because the method names and signatures stay the same. A test should check two things: saving before any load writes nothing, and a value saved under the registry path built from Name reads back the same.